The frmITR2_26 form does not build because several of its members are declared more than once across the parts of the partial class. Backing fields behind the wired-up text box and button properties clash with declarations elsewhere. Many plain label, combo box, group box, text box and grid-sheet properties are defined twice as well. The form should compile with each member declared exactly once. Its behaviour must not change: the text boxes, the spread grid and the save button still raise the same events as before. Sibling ITR forms need the same kind of cleanup.

In this part of frmITR2_26, every control is exposed through an internal virtual property over a private backing field. There are two kinds. The first kind is the text boxes such as txt80EEAllowable, txt80GGAmt, txt80QQBAllowable, txt80TTAAmt and txtOSotherinterest, plus sprOtherExemptDetails and btnSaveToComputation. Their setters detach handlers from the old instance and attach them to the new one, as in _btnSaveToComputation.Click += obj. The second kind covers Label340 through Label357, Label138, Label177, Label180, Label297, cbo80UType, cboCapacity, cboSubResident, txtNonResTIN, txtNonResTIN2, txtNonResPeriod, grbnonResident and sprOtherExemptDetails_Sheet1. These are plain pass-throughs with a synchronized setter and no event logic.

The build failure comes from duplicate declarations. The private fields such as _txt80EEAllowable, and the pass-through members, are probably also declared in another part of the partial class. That is most likely the form's generated layout code, which declares each control by name. Two declarations of the same name in one class is a hard error, so nothing compiles until one copy goes.

I keep the event-wiring properties here and drop only their private backing fields. Those setters carry behaviour the form depends on, so removing them would silently stop TextChanged, Change, MouseDown and Click handling. The getters and setters still read and write _txt80EEAllowable, _btnSaveToComputation and the rest, so I need to confirm those fields really are declared once in another part. If they are not, I am trading a duplicate error for a missing-member error. The pass-through properties add nothing beyond a field, so I remove each whole property along with its field. That leaves the other declaration of the name as the single one. I could instead delete the other copy and keep these, but that copy is probably regenerated whenever the layout is edited, so the duplicates would return.

For each removed pass-through, I check how the surviving declaration is used. Code that does Label340.Text = ... or cboCapacity.SelectedIndex works the same against a field as against a property. Anything that overrides these virtual properties, or reaches them by reflection, would break, so I search for that. I also need to make sure no name disappears entirely. If cboSubResident, grbnonResident or txtNonResTIN2 exist only here, removing them breaks every reference to them. frmITR3_24 needs the same treatment, and the new helper parts for frmITR2_24 and frmITR6_25 cover members those forms use but never declare.

Edge cases are few but real. The MethodImpl attribute on the removed setters serialised assignment, and a plain field loses that. Controls are only assigned during initialisation on the UI thread, so this probably does not matter. Ordering matters more: the wiring setters must still run when the controls are created. That only happens if the initialisation code assigns through the property names, not straight to the underscore fields. If it writes _btnSaveToComputation directly, the Click handler is never attached, so I check how each control is created.

A test should first pin down that the project compiles with no duplicate-definition or missing-member errors for frmITR2_26. At runtime, opening the form should show every removed label, combo box and group box as before. Editing txt80EEAmt or txt80GGAmt should still update the matching allowable box, proving TextChanged is wired. Clicking btnSaveToComputation should still save, and changes in sprOtherExemptDetails should still fire its handlers. The same checks apply to frmITR3_24 after its matching cleanup.